The proxy wrappers for the steel interfaces do their null checks in a cluttered way: they cast values to object before comparing to null. We want plain null checks with clearer comments, so this code is easier to read and maintain. The behaviour must stay exactly the same.

Today the wrappers for GetParameterValue, the CurveLoop-returning method and the normal out-parameter each cast the result to object before testing it for null. The old comment says this is done so that any overloaded == operator on ParameterValue is bypassed. I want a plain `result == null` and `normal__tmp == null`. I also want the comment above the ParameterValue check to say what matters: a null value becomes a null proxy and is not dereferenced. The sibling conversion helpers change in the same way. There, `(object)pProxy as ...` and the `(object)` casts around createManagedWrapper arguments and results become direct `as` casts.

The risk is semantic. If ParameterValue, CurveLoop or the normal's type defines its own == operator, then dropping the cast sends the check through that operator. That still needs a look before I commit to it. A test should confirm three things. A null result gives a null wrapped proxy. A non-null result gives getProxy(). The native side receives a null normal whenever none was set, whatever the returned flag.